Building a WM_TSSB_SB_JHKey from a record or from an id does not keep anything. Reading the key's Entity or id afterwards always gives null. Keys need to keep the record or id they were built from, so callers can tell records apart and look them up again.

Right now both WM_TSSB_SB_JHKey constructors have empty bodies. The Entity and id properties return null on get and do nothing on set. Any key, however it is built, is empty, and the entity's key-returning property in the other file likewise returns null. The class probably has no backing fields wired up yet, which is why the accessors are stubs. My fix is to have the entity constructor store the record in _entity and the string constructor store the id in id_Value. Each property then reads and writes its own field. The entity side can then return a new key built from this.id.

Keeping the two sources apart is the smallest honest fix, and I am not deriving id from Entity. One edge case follows from that: a key built from an entity reports a null id unless id is set separately. That is worth noting, but it is not something I will fill in here. Load and ToDictionary stay as stubs returning nothing, and they still need a look. A test should check that each constructor round-trips its argument through the matching getter, and that the setters change what the getters return.